When the locked-on target is destroyed, targeting does not move on cleanly. For a short while the destroyed object can still count as a candidate. The next target ahead should take over at once, and the selection should hold steady on it from the first frame onward.

In TargetingMgr, GetTargetableCurrent rebuilds its result list at most every 0.1 s. Between rebuilds it returns early and keeps the old contents, and the comment says those can include destroyed objects. So right after a kill, the list that target selection reads can still hold a dead entry until the next refresh. That probably makes the current target briefly null or flicker. The rebuild loop also only checks activeInHierarchy and range on each entry in targetableList, with no guard for entries that have already been destroyed.

I don't want to drop the throttle, because rebuilding every call costs range checks over the whole list. Instead, each call will first prune destroyed entries, using Unity's null test, before the early return. Entries that are only inactive or out of range can stay stale until the next refresh. The rebuild loop also skips destroyed entries.

The test places a near and a far target, holds D until the near one is current, and destroys it with a zero-timer TimedDestroy. It then waits until the object is gone and asserts on each of the next eight frames that the far target is current.